The interface search and module search misbehave when the program runs under Mono on Linux. Querying the system's serial-port list fails there because WMI is missing, so the interface search stops early. Ports named like /dev/ttyS0 yield no COM number and are still reported with an empty (null) name. The module search also ignores the "search all available modules" setting. The buffer-overflow warning is probably raised on a different event than the one used for normal message output. These should behave sensibly on Mono and match the PelmeLia side.

Today the interface search calls COMPortInfo.GetCOMPortsInfo() directly to build the exclusion list. Under Mono there is no WMI, and the call throws NotImplementedException. That throw ends the whole search. Further down, a port name is turned into "COM" plus its number only when the parsed number p2 is greater than zero. A name like /dev/ttyS0 leaves str_COMPort null. The check `!b_IstSuchbar` still raises evh_SchnittstelleGefunden with that null name, and receivers then get an entry they cannot open.

I'll wrap the WMI query so the list starts empty and only a NotImplementedException is swallowed. Other exceptions still reach the existing outer catch, which keeps real errors visible. I could drop the WMI list entirely, but Windows still needs it to exclude devices, so I keep it. For the null names I add `str_COMPort != null` to the reporting condition rather than inventing a name for Linux device paths. The rest of the code expects COMx names, for example the overflow message formats "COM{0}". I'll also rewrite the comment so it describes the new behaviour. The start event is still raised before any port is reported.

The module search call gets _b_SucheAlleVorhandenenModule as an extra argument to VorhandeneKanäleUndModuleErmitteln, so the user's setting takes effect. That signature change belongs to the background-process class. The using directive becomes `using static EASYBus.HintergrundProzesse`, so the class is now probably nested in this namespace. The class and its new parameter still need a look to confirm they match this call. PelmeLia gets the same treatment: same WMI fallback, same null-name filter, same extra argument. In EASYBus_DatenVerbindung_evh_MessageOverflow, the overflow warning 100000011 should go through evh_MeldungAusgeben like the other output. I still need to check that evh_MeldungAusgeben is the event the message display actually subscribes to.

A test should pin down four things. First, when the port query throws NotImplementedException, the search still raises the start event and reports numbered ports. Second, a /dev/ttyS0-style name is never reported. Third, a port number of 0 is not reported either. Fourth, the all-modules flag reaches the search routine. An overflow should then reach the evh_MeldungAusgeben subscribers as a warning naming the COM port.